When a waybill signature image is saved, the file name is built straight from the waybill number. If that number contains directory separators, the image can end up outside the Image folder. Saved signature files should always stay inside that folder, whatever number the client sends.

Right now the method maps "~/Image/" to path1 and builds filename by formatting "XC_{0}_{1}.png" with wayBillMode.Number and a timestamp. The number comes from the caller and goes into the name unchanged. A value containing "/" or "\" therefore turns filename into a relative path, and combining it with path1 points somewhere other than the Image directory. The simplest fix is to pass the formatted name through System.IO.Path.GetFileName, which keeps only the last segment. The alternative is to validate or reject the number itself. That would mean deciding on error behaviour for the caller, which I'd rather not change here.

The catch is that a number with separators loses everything before the last separator, including the "XC_" prefix. The stored name may then look odd, but it stays inside the folder. On .NET Framework, GetFileName probably throws for some invalid path characters, so that case is worth checking. Wherever filename is later used to build a URL or record still needs a look. A test should feed numbers with forward and back slashes and assert that the file lands directly under Image.